Selecting the science lab gives a player no way into research today, so knowledge cannot be spent on techs the way it can in the full game. The science lab needs a tech menu that lists every tech bought with knowledge. Buying a tech from it should spend knowledge, and the tech should then appear in the stats window's Technology list.

In the Tech constructor, each TechType gets its prerequisite and then its purchase cost: None costs 0, and hero unlocks cost hero unlock points instead of knowledge. No tech acts as a category that groups the knowledge techs, so the science lab has nothing to open. I'm adding a Research entry to the enum just before Length. In the constructor, Research gets Group 1 and has its SubTypes filled by walking from UnlockSensor up to, but not including, Research, skipping any name that starts with "UnlockHero". Hero unlocks cost hero points, not knowledge, so they stay out. I'm building the list from enum order instead of by hand so that new techs join the category on their own. Whether UnlockSensor really is the first knowledge tech still needs a check. Group 1 is probably the group whose last-opened category the tech bar remembers. Research itself still goes through the normal cost branches; I should check what it ends up costing.

Science lab unit types need AvailableTechTypes set to Research. A host test should select the lab and open the category. Without knowledge, the buttons should show the not-enough-knowledge state. After a knowledge cheat, buying a tech should lower knowledge, and Tech_UnlockEngineerDroneII should appear under Stats > Technology.